The store-browse command-line switch -e writes a store's resources as JSON to a file. Nothing checks it today, so it could quietly break for the scripts and tools that read that file. We want coverage confirming that, once a store has been added and refreshed, running -e with the store URL and a file path writes a JSON file holding that store's URL and its full resource list.

Other tests in this class add the local store through Controller.AddNewProvider and refresh with RefreshInCurrentThread, then check Controller.State.Resources. None of them cover the -e switch handled by Program.ProcessCommandLine, which is supposed to serialise the store's resources to a file. I am adding a test with the same setup, then calling ProcessCommandLine with "-e", StoreUrl and a temporary file path. From how the other cases are handled I take a null return to mean the switch was consumed without error, and I assert that. I also need to confirm this against the actual return contract.

The test reads the file back into StoreResourceDetails using Newtonsoft's JsonConvert. It checks that StoreUrl matches the URL passed in, that resourceList has the same count as Controller.State.Resources, and that the list is not empty, so an empty list cannot pass by having matching counts of zero. The file name includes a GUID so parallel runs do not collide, and a finally block deletes the file. No production code needs to change.